Attaching the DoWork handler to arrWorker goes through a throwaway scoped block, an extra local alias and an explicit cast to the generic IEvent interface. That makes a simple "attach handler, then start" step hard to read. The wanted code says the same thing plainly and behaves exactly as it does now, with the handler still attached before RunWorkerAsync.

Right now the attachment sits inside a bare brace block. In it, arrWorker is copied into a local called eventTarget, a WorkerDoWorkEvent is built from it, and that object is cast to IEvent<DoWorkEventHandler, DoWorkEventArgs> before Add is called with a WorkerDoWorkClosure over nodeUri and channel. The block, the alias and the cast add nothing. The fix is to call Add directly on a new WorkerDoWorkEvent(arrWorker). This probably relies on Add being reachable without the interface cast, meaning it is a public member rather than an explicit interface implementation. I need to confirm that before dropping the cast, or the call won't compile.

The comment about attaching before RunWorkerAsync stays. The ordering stays too, because the handler must already be registered when the worker starts. The unused arrChannel local is left alone. It is still created eagerly on the caller's thread, and whether it can go is a separate question. The same tidy-up applies to the matching SyncDoWorkEvent code and the DoWorkEventSource code elsewhere. A test should check that starting the worker still runs the closure exactly once, using a channel obtained for the same nodeUri.